Explosions sometimes fail to damage or push a target in plain line of sight. The "is anything blocking?" check counts walls and objects that stand behind the target, farther from the blast. Only obstacles actually between the explosion and the target should shield it.

Right now, both places in Explosion that test for blocking call Physics.RaycastAll from the explosion toward the target's position plus Vector3.up. They use the explosion's `range` as the maximum distance. A target close to the blast still gets a ray that runs on past it to the full range. Any collider beyond it, such as a wall behind the player or a crate, lands in `hits` and can be treated as a blocker. The fix is to cap each ray at the length of its own direction vector, meaning the distance to the aim point. I am not shortening `range` and not filtering hits by distance afterwards. Capping the ray is simpler and keeps the two casts in step.

The target's own collider should probably still be reached, because the ray ends at the aim point. The logic that inspects `hits` needs a look to confirm this. A test should put a wall just behind a nearby target and check that the target is still damaged. A second object in front should still shield whatever stands behind it.